The line-loss and power-cut code is hard to read because of meaningless names. The shared Visio helper keeps the line-loss connection-model constants in a class called `SVGA`. Members such as `Und`, `Bambi`, `Utm`, `Sdjm`, `Prevention` and `JingDianZuSa` say nothing about the shape cell, category value or SQL template they hold. The DAL classes store the client's login IP in a field named `ModeDB`. Anyone tracing how a connection row is written and read has to decode these names first. I want names that state what each value is, with no change in behaviour.

Today LineLossDAL builds every query by formatting a SQL template with a field called `ModeDB`. That field holds nothing about a mode or a database. The constructor sets it to an empty string, calls `ClearConnectionModel`, and then sets it to `LoginIP`. After that it scopes the connection, line and transformer queries and the per-shape delete to this client. The source check compares each row's `TypeCode` with `VisioHelper.SVGA.Und`, which is the string "电源". The class comment points readers to `VisioHelper.SVGA.Utm` as the statement that writes `t_LineLossConnection`. Nothing in those names tells a reader any of this. I have to open the helper to learn that `Utm` is the INSERT template and `Und` is the power-source category.

The helper class is the root of the problem. Its XML comments already describe most members well: equipment GUID cell, position cell, group code, branch, power source, outgoing line, and the "SH{0}," connected-shape format, while cable, pole switch, reactive compensation and tower have no comment, only their string values. The names just don't match those comments. So I rename the class to `LineLossModel` and take each member's new name from its own comment or string value: `EquipGuid`, `Position`, `GroupCode`, `EquipType`, `Cable`, `PoleSwitch`, `ReactiveCompensation`, `Tower`, `Branch`, `PowerSource`, `OutgoingLine`, `ConnectedShapeFormat` and `InsertConnectionSql`. Members that already read well stay as they are, such as `EquipCode`, `LocationName`, `UpPoint`, `DownPoint` and `SubStation`. The string values do not change. That matters because they are Visio cell names and category text already stored in shapes and rows. For the DAL field I use `clientIP`, because what it holds is the client's login IP and the SQL filters on the `LoginIP` column.

I could add aliases or mark the old names obsolete to ease the move. These are internal constants used by a few classes in the same solution, though. Keeping both names would leave the confusing ones alive. A straight rename means the compiler finds every caller, which is what I want.

Several other places have to move with the helper. The VOL code that builds connection rows reads the cells and formats the insert, so `IsSpecialEquipTypeInShape`, `GetConnectedShapeCode`, `BuildShapeGuidCode` and `GetShapeTypeCode` all need the new names. PowerCutDAL has the same `ModeDB` field. It uses it for its two clear statements and for `LoginIP` on the first break point, so it gets renamed to `clientIP` too. That keeps the two DAL classes consistent. The test helper `Row` formats the insert template and has to use `InsertConnectionSql`. I also update the LineLossDAL class remark so it names the insert template correctly. Other files that touch `VisioHelper.SVGA` need a look, and the build will point them out.

I am careful not to change any order or logic along the way. LineLossDAL still clears with an empty IP before it stores `LoginIP`, so it removes only rows with no client IP and keeps this client's model. PowerCutDAL still stores the IP first and then clears. The two constructors really do behave differently. A rename must not quietly line them up.

For tests, the existing tests insert rows through the renamed template and run the DAL. They should still show that a row whose `TypeCode` equals the power-source value is treated as a source. They should show that shapes not reached from a source are deleted only for the matching client IP, and that another client's rows are left alone. Since the constant values are unchanged, those results must be identical. Any difference would mean a value was edited by mistake rather than just renamed.